The trading order line on the chart no longer matches the charting layer around it. The other trading tools have moved to the current settings, position and host interfaces, but this one still relies on the old ones. It records the requested limit price as an integer, which truncates fractional prices. It assumes its parent is always a stop-limit order. It decides between units and lots by account type instead of the user's volume display preference. It hides its buttons and handles on watermark mode rather than on performance mode. The tool should behave consistently with its siblings.

The tool currently reads its price with `((IStopLimitOrder)ParentOrder).GetLimitPrice()`. That only works when the parent really is a stop-limit order; any other parent fails the cast. Elsewhere the tool already uses `ParentOrder.GetPrice()` as the fallback price when setting a limit. Taking `CurrentPrice` from `GetPrice()` removes that dependency on the parent's type. It also means `CurrentPrice` and the fallback now read the same value. I need to confirm the set-limit path still behaves sensibly in that case.

The worst defect is `m_requestedLimitPrice`, which is declared `int`. In the modify-limit path it is assigned `num`, the requested price, just before the request goes to the host, so that the host can read it. For any instrument with decimals, the stored value loses its fractional part. Declaring it `double` matches `num` and the other price fields on the class, such as `m_LimitPriceAtMove` and `m_SlHandlePrice`. I should look for any reader that compares it as an integer or formats it as one.

Several reads point at members the rest of the layer no longer uses. The tag's left and top come from `Position[0][0]` and `[0][1]`. The clip rules after them keep the tag at least 9 px inside the edge, pin it 15 px in when compact, and skip coordinates of 1e9 or more. Those rules are written in pixels, so the values should come from `ScreenPoints`. Otherwise the clamp compares a stored position against pixel bounds. The quantity cursor can be reached as `QuantityCursor` directly, without qualifying it through `TradingChartTool`. I also bring in the `StringFormats` alias alongside `TextFormats`, the same way the sibling tools do.

Two behaviour switches move to the settings the user actually controls. The units-versus-lots choice currently asks `GetAccount().IsFxAccount()`. I switch it to `GetSettings().ShowVolumeInLots()`: when that is true the stored quantity is shown as it is, and otherwise it is multiplied by `LotSize`. The local variable is still called `isFXOrder` and the comment above it still talks about FX accounts, so I should reword both. The close button and the stop-loss and take-profit handles are currently suppressed on `Settings.Layout.IsWatermarkMode`. They should be suppressed on `Settings.Performance.Enabled` instead. The other conditions in those checks stay as they are: cancel or close allowed, trading enabled, limit activated, stop-loss or take-profit modification allowed, and no SL or TP yet. When a handle is not drawn, its rectangle is still cleared and its price reset to -1.

The two `VisualTrading` calls currently cast `Host` to `IVisualTradingHost`. I route them through `context` instead. In the set-limit handler, though, `context` is also the name of the `TradingContext` being passed as the last argument. I need to check which object the cast actually reaches there before relying on it. The sibling tools change in step with this one. `SlTpOrderTool` moves from `Stop`/`Limit` to `SL`/`TP`, and the position overlay moves to `renderer.PositionsVisible` and `GetOpenPrice()`. I still need to confirm that `ScreenPoints`, `ShowVolumeInLots` and `Performance.Enabled` exist with the shapes I expect.

Tests should check these behaviours. A modify request with a fractional price should store that price exactly. `CurrentPrice` should work for a parent that is not a stop-limit order. The quantity text should change when the lots preference is toggled. The close button and SL/TP handles should disappear when performance mode is on and come back when it is off. The tag clamp should still hold the 9 px and 15 px offsets, measured against screen points.